Some hardware-system code handles embedded resource streams and the CPRI load badly. The self-test setup diagram image is returned with its underlying stream already disposed, so it can fail later when it is drawn. If allocating or reading the CPRI buffer throws, or configuring U2 throws, the resource stream is never closed. Worst, when the CPRI load times out, the code retries with no limit, so a card that never completes recurses until the stack overflows and the application dies. The load should retry once and then give up, and every resource stream should be handled correctly.

Today GetSelfTestsSetupDiagramImage wraps the manifest resource stream in a using block and calls Image.FromStream inside it. GDI+ images built from a stream keep reading that stream for as long as the image lives, so the image handed back points at a disposed stream and can fail when a caller draws or saves it. The fix is to leave that stream open rather than dispose it. I keep the existing swallow-all catch around FromStream, so a failed decode still returns null as it does now.

In LoadCpriImage the buffer comes from _session.AllocStreamingBuffer and file.Read fills it, and only after that does file.Close run. Any exception from the allocation or the read skips the close. I move both calls into a try with the null-guarded close in a finally. The same pattern applies later, where file01 is passed to _session.ConfigureU2 and then closed. That close also belongs in a finally so a failed configuration does not leak the stream.

The real fault is the timeout branch. After cancelling and writing the registers back, it calls LoadCpriImage again with no bound, so hardware that never completes produces unbounded recursion and a stack overflow. I could turn this into a loop or keep a static attempt counter. A counter would need resetting between separate loads, and a loop means restructuring a long method. An optional parameter, retried defaulting to false, leaves existing callers unchanged. The timeout branch recurses only when retried is false and passes true. The return that follows still runs in both cases, so a second timeout ends the call after the register rollback and does not recurse again. I should probably check whether callers need a way to learn that both attempts failed, since the method returns void.

The same cleanup extends elsewhere. In the form that loads App.ico, I close each icon stream once the Icon is built, because that constructor reads its stream completely. The troubleshooting WizardMainForm should be disposed after ShowDialog. Tests should pin down several things. A session stub that always times out should produce exactly two load attempts and a normal return. The diagram image should stay drawable after the method returns. The resource stream should be closed when AllocStreamingBuffer or ConfigureU2 throws.